In MyCollider's click handler, the variable holding the result of the camera's ScreenToWorldPoint call is named as if it were a screen position, though it is a world position. The name misleads anyone reading or debugging the click-to-pixel mapping. It should describe what the value actually is.

The handler reads Input.mousePosition, which is in screen space. It converts that through m_targetCamera.ScreenToWorldPoint and logs the result. It then passes the result to transform.parent.InverseTransformPoint to get ImagePosition in the parent's local space. The intermediate value is named screenPosition, but after ScreenToWorldPoint it is a world-space point. The raw click is the screen position. Anyone following the later comment, which maps the click into local space and uses x and y as pixel coordinates, could easily confuse which space each value lives in.

I'll rename the variable to worldPosition at its declaration, in the Debug.Log call and in the InverseTransformPoint argument. No behaviour changes, and the logged values stay the same. The variable is local, so nothing outside this method refers to it. Renaming clickPosition too isn't needed, since that name is accurate. There is nothing new for a test to pin down beyond the existing click-to-pixel mapping still giving the same ImagePosition.